The connection wrapper in WorkBench.ComClasses uses throwaway local names such as tmpTesReg, tmpCR and tmpCR1. They say nothing about what the variables hold. tmpCR is the flag that TCPfunctions.RunFunction fills in to report whether a Modbus operation worked. tmpTesReg is the register used for the connection test. Readers have to work out their meaning each time, and the one-off tmpCR1 suggests a difference that doesn't exist. Rename these locals to say what they are, with no change to behaviour. That makes the TCP/MODEM and RTU branches easier to read and review.

Each TCP/MODEM branch in this file follows one pattern. It declares a local bool set to false and passes it by ref into TCPfunctions.RunFunction with an MBaction such as READ_BLOCK, READ_RAW_BYTES, WRITE_SINGLE, WRITE_MULT_SH or WRITE_TEXT. It then returns that bool. In most methods the local is called tmpCR, and in the raw-bytes read it is tmpCR1. The value is the success result of the operation, and it is the method's return value. The RTU side returns the result of the RTUfunctions call directly, so only the TCP side carries this local.

The names are unclear. The "tmp" prefix suggests scratch state, but the variable is the answer the caller gets. The "CR" part is unclear to me. The "1" suffix in the raw-bytes method implies a second variable or special meaning, but nothing in that method needs one. Each of these locals lives only inside its own else-if block, so the same name can be reused everywhere without clashes. I'll call it success in every method. That matches how the value is used: it starts false, RunFunction sets it, and it is returned.

In the connect routine, tmpTesReg holds the register used to test the connection. It is 2 when Statix.meterType is P2P_OUTPUT, P2P_INPUT or P2P_REPEATER, and 222 otherwise. It feeds both RTUfunctions.CheckBaud and TestConnection. The comments around it already describe it as the test register, so testReg fits the name to the explanation. The short-circuit chain stays exactly as it is. CheckBaud runs first, then OpenSP, then TestConnection. The existing comment about that order still applies unchanged.

I considered going further, for example folding the repeated bool-and-RunFunction pattern into a helper, or letting RunFunction return a tuple. Either would change more than the names. It would also need a look at how RunFunction is used in other places and at the cast of its return value to ushort[] in the read paths. The request is only about readability, so a plain rename keeps the review trivial and the risk near zero. I am also leaving parameter names such as arrus, arrUS and pRegAdd alone. They are part of the method signatures, and callers using named arguments would probably be affected.

The edge cases are scoping and shadowing. I have to check that no method already has a field or outer local called success or testReg that the new name would hide. Each new name is declared inside a block that previously declared only the tmp name, so within those blocks nothing else conflicts. I should still check the whole class for a member named success or testReg. Every reference has to change together: the declaration, the ref argument and the return. If the return kept the old name the code would not compile, and if a stale outer variable of that name existed the code would silently return the wrong value. Since these are locals, no other files should need changes.

Behaviour does not change, so existing tests should pass as they are and no new tests are strictly needed. If there is coverage, it should confirm three things. Each TCP/MODEM method still returns exactly what RunFunction writes into the ref flag, for both true and false. The unknown-conType path still returns false. Connect still picks register 2 for the three P2P meter types and 222 for the rest, and stops at the first failing step.